Gameplay tuning numbers are written as bare literals all over the codebase. In the fly view, the gem price 3 appears in the cost label, the affordability sprite check and the spend in ClickGem. The dragon count 4 appears in the description text and again in the fly manager's supply loop. Changing a price or count means hunting down every copy, and a missed one makes the label and the real charge disagree. These values should each be defined once and read from there.

Today ViewFly.InitUI writes the literal 3 into btn_gem/text_cost and compares gem >= 3 to choose the yellow or gray sprite. ClickGem checks gem >= 3 and then calls ChangeGem(-3). The description formats the literal 4 as the number of dragons, while FlyMgr's getSupply loop drops its blocks with its own hard-coded 4. A comment already warns that the three 3s must match, which shows how fragile this is. I'm moving these to named constants on GameConst: COST_FLY for the price and COUNT_EGG_FLY_AD for the dragon count. The description and getSupply will then read the same value, so the text can't drift from what actually drops. With that in place the warning comment is no longer needed.

I'm using a shared constants class rather than a local field in ViewFly because the same problem repeats elsewhere. ViewAngry's buff price, the buff duration, the lucky-spin limit, the red-ad thresholds, the defender and monster type wrap of 10, the max level of 60 and the projectile speed are all hard-coded the same way, and they get the same treatment. The constants have to keep the current values exactly: price 3 and count 4, along with the others. Behaviour must not change. That includes the sprite still being picked only when InitUI runs.

A quick check should pin down a few things. The cost label equals the amount deducted. The description count equals the number of getSupply iterations. A player with exactly the price in gems can still buy.